The template engine is spread over several partial files, and each one calls the same operations by a different name. Looking up a group by key or name, finding a group category in the cube and reporting a problem against a template item all go through helpers that differ from file to file. That makes the code hard to read and easy to get wrong when someone adds a new template action. In the group, column, metadata and cell-value handling, those calls should go through the same shared lookups and error reporting as the rest of the engine. Messages and outcomes must stay exactly as they are.

This part of the engine handles template items that add columns to groups, set metadata on groups, set cell values in groups, and define groups with an optional category. It resolves a group with `TryGetGroup`, passing the key or name, a `False` flag, the unit definitions and the model view. It gets back the row group and whether that group is temporary. Category lookup goes through the long-named `TryGetClassificationChildNodeWithClassificationKeyOrName`, and a missing category is reported with `LogError`. Other files of the same partial class do the same work under other names, such as `GetRowGroup`, `GetOrCreateModelViewRowGroup`, `GetClassification`, `WriteError`, `AddMessage` and `ReportItemError`. The lookup and reporting layer has grown one name per file, and the overlap is hard to see.

I want one vocabulary across the engine. Every group lookup goes through `TryGetGroupInScope` with the same parameter shape. Cube category lookups go through `TryGetClassificationInCube`. Problems that belong to a template item go through `ReportAppError`, which takes the message and the item. The other partial files are moving to these same names, so this file should match. I am not adding a new abstraction or a wrapper that forwards the old names. Keeping aliases would leave the same confusion in place, and callers could keep using either name.

The main risk is changing behaviour by accident, so I keep every argument exactly where it is. The group lookups here still pass `False` as the second argument, while the copy handling elsewhere passes `True`. I don't touch that. The temporary-group rules in the surrounding code stay as they are. Columns are still added to temporary groups, and metadata and cell values are still skipped when `isTemporary` or `isTemporaryGroup` is set. The category check keeps its fallback: a missing category is reported, but the group is still created on the generic group node. The message text "Cannot assign groups to group category, because category cannot be found: {0}" stays the same. In the first category site, the reported item is still `groupCategoryAction` when it supplied the name and `defineGroupItem` otherwise.

Something I still need to check is whether `ReportAppError` records items the same way `LogError` did. That covers the same severity, the same collection, and whether processing continues afterwards. If the old method also did extra work such as counting or stopping, that has to carry over. `TryGetGroupInScope` should behave like `TryGetGroup`, including how it creates or returns temporary groups. The same goes for `TryGetClassificationInCube` against the old category lookup, including matching by key before name. Once no callers are left, the old helpers can probably be deleted. Before that, I want to search the project for any remaining uses, including in the files that are not part of this pass.

Beyond that, nothing else in this file needs to change. The variable names, the comments explaining why temporary groups are treated differently, and the `SetCellValuesInGroup` call stay as they are.

Tests should pin down the observable behaviour rather than the names. A define-group item with an unknown category should produce exactly one error with the unchanged text, attributed to the right item, and the group should still be created. A set-metadata or set-cell-value item aimed at a temporary group should have no effect on the model. An add-column item aimed at a temporary group should still add the column. An unknown group name should produce no command.